Our WMI queries leak native resources. The collection returned by each searcher query is never disposed, and in the hardware query an exception while reading properties skips disposing the current item. Over a long-running session this builds up COM handles. Every query should release everything it obtains, even on errors.

In HardwareDiagnosticService the query helper wraps the ManagementObjectSearcher in a using, but it iterates searcher.Get() directly. The resulting ManagementObjectCollection holds a native enumerator and is never disposed. Each item is disposed by a plain item.Dispose() at the end of the loop body. If reading item.Properties throws, control jumps to the outer catch and that item stays alive until finalization. The same missing disposal of the collection appears in StorageDiagnosticService and in both DeviceMonitoringService queries, so I'm fixing all of them together rather than only this file.

I'll bind the collection to a using local before the foreach, and wrap each item in a using block instead of calling Dispose by hand. That matches how DeviceMonitoringService already handles its devices and adapters, and it guarantees cleanup on the exception path. The empty catch still swallows failures, so rows collected before an error are still returned. A test can't easily observe handle release. At most it should pin down that rows and their property names (case-insensitive) are unchanged.